The SafetyConfig constructor that takes a TimeSpan for the rise-rate time limit uses parameter names that don't match the vocabulary the rest of the application uses for these safety settings. Callers that pass arguments by name, using names such as the safeties-enabled flag, the new low and high temperatures, the safety time limit, the differential settings, and the logging location and throttle, cannot bind to this constructor. The constructor should accept those names while keeping each value mapped to the same property and keeping the same defaults, so existing behaviour does not change.

Right now the TimeSpan overload of SafetyConfig takes isSafetyEnabled, minTemperature, maxTemperature, maxTimeAllowedUnderMinRiseRate and then optional minRiseRate, maxFaultCount, maxRiseRateDelta, verboseDebugOutput, verboseLogging, logDirectory and minMonitoringThreshold. It copies each one straight into the matching property. The time span goes through ConvertTimeSpanIntoFailCount with DEFAULT_MAX_RISE_RATE_FAIL_COUNT, and the comment there says the result never falls below 40. The logic is fine. The trouble is that the calling code probably speaks in settings terms (SetSafetiesEnabled, newLow, newHigh, SafetyTimeLimit, setDifferentialMinimumValue and so on) and passes named arguments, and those names don't exist on this constructor.

I'm going to rename only the parameters of this overload and leave the property names alone. The properties are the model's public surface and may be read in many places. Parameter names only matter to callers that use named arguments. Adding a second constructor with the new names isn't possible, because the signature would be identical and C# won't allow that. Renaming every caller to the old names is the other route, but the settings-side names are probably more widespread. The mapping stays exactly as it is: setDifferentialSampleRate still feeds MaxFaultCount, setDifferentialMinimumSlope feeds MaxRiseRateDelta, and SafetyLogThrottleSeconds feeds MinMonitoringThreshold. The defaults (2.0, 5, 3.75, false, true, the ErrorLogs path, 30) stay unchanged.

The edge case is overload resolution. The other constructor, with int maxRiseRateFaultCount and a default threshold of 0, keeps its old names. Any caller that used the old names with a named TimeSpan argument such as maxTimeAllowedUnderMinRiseRate will stop compiling. A caller that uses old names without a TimeSpan will still bind to the int overload and get that overload's defaults. I need to search the project for named calls into SafetyConfig and update them, which is probably what the other changed files are doing.

A test should build the config through this constructor using the new named arguments. It should check that every property lands where it did before, that the defaults are intact (in particular MinMonitoringThreshold is 30 for this overload), and that a short time span still produces a MaxRiseRateFaultCount of at least 40.